During a workout, sideways swipes on the side widgets do nothing. Swiping in from the left edge should slide the HR widget in over the incline slider, and swiping from the right edge should move the speed slider off and back. Users cannot reach the HR widget mid-workout. The device test should cover these swipes.

The swipe container drops a down swipe that arrives within 400 ms after an up swipe, measured as downSwipeTime minus upSwipeTime. Both fields start at their default value, so until an up swipe and a down swipe have both happened, the difference is zero. The first sideways swipes are then judged "too fast". I will start upSwipeTime at DateTime.MaxValue, so no such pair exists before a real up swipe. Resetting it per gesture would also work, but a sentinel keeps the existing check as it is. Separately, the widget manager adds the HR widget, the leaderboard and constant watts to a gesture only when consoleState equals ConsoleState.Started. During a running workout the state is probably Running, so those animators are never added. Both checks need to compare against Running instead.

The device test syncs after the header swipes and then swipes right from x 20. It asserts that hrTargetContainer and the "Enable ActivePulse?" header are shown and that leftSlider is hidden and moved -296,0. It swipes back, then swipes at x 1900 and expects leftSlider shown again and rightSlider hidden and moved 296,0. Finally it swipes left at x 1900 and expects rightSlider shown.